Every envelope ordering in the comparison helpers exists twice: once hard-wired to F# generic comparison and once taking a caller-supplied comparer. The doc comments even warn that the pairs must be kept in step, or sorting with and without a custom comparer will disagree. That promise rests on people remembering to edit both copies. I want one definition of the event-envelope and command-envelope orderings, so that plain CompareTo and comparer-based comparison cannot drift apart. The results of comparing any two envelopes should stay exactly as they are today.

The helpers come in twins. CompareEventMetadata and CompareEventMetadataWith both compare CausationId, then CorrelationId, Version, Timestamp and Header. CompareEventEnvelopes and CompareEventEnvelopesWith both compare SchemaVersion first, then StreamId, Payload and EventId, and then fall through to the metadata step. CompareCommandEnvelopes and CompareCommandEnvelopesWith both compare CorrelationId, CausationId, CommandId, ExpectedVersion and Timestamp. The only difference inside each pair is where the IComparer comes from. The plain versions pass LanguagePrimitives.GenericComparer at every step, including into EventId.CompareTo and CommandId.CompareTo. The With versions pass the comp argument.

The plain versions are therefore just the With versions called with GenericComparer. Keeping them as separate bodies is why the comments have to say "keep the two in step". A field added to one copy and not the other, or a reordering in one copy, would quietly make CompareTo and comparer-based sorting disagree. I plan to delete the three plain versions. The envelopes' CompareTo methods will instead call CompareEventEnvelopesWith and CompareCommandEnvelopesWith, passing LanguagePrimitives.GenericComparer.

I could go the other way and make the With versions forward to the plain ones, but that fails. The caller's comparer would be lost, and the plain functions have nowhere to take it in. Keeping both copies and adding a test that checks they agree leaves the duplication in place and only catches drift after it happens. The comparer-taking version is the more general one, so it should be the only one.

The doc comments need to move with the logic. The explanation that SchemaVersion is compared first, so envelopes with different schema versions never reach the payload or header comparison, now goes on CompareEventEnvelopesWith. It should also say that CompareTo supplies GenericComparer. For commands, the note that StreamId, Header and Command never take part goes on CompareCommandEnvelopesWith. That note still holds: two commands that differ only in those fields compare as 0. Nothing in the ordering itself changes. The null check stays in CompareTo, where obj == null still returns 1 before any helper runs. A None option still sorts before any Some value, because the same generic comparison is applied to the option fields.

Besides the two CompareTo methods, I need to search the project for any other callers of CompareEventMetadata, CompareEventEnvelopes or CompareCommandEnvelopes. Those functions are internal, so any remaining callers are probably within this assembly, but they still need a look before the functions go. Separately, the evolve path is being tidied. It will materialise the events to evolve into a list once and use that list both for the fold and to find the last event, instead of enumerating the sequence twice. That is independent of the comparison work.

Tests should pin down that nothing observable moves. For events, they should check that CompareTo gives the same sign as CompareEventEnvelopesWith with GenericComparer for envelopes that differ in exactly one field. They should also check the precedence: SchemaVersion beats StreamId, which beats Payload, then EventId, then the metadata fields, with Header last. For commands, two envelopes that differ only in StreamId, Header or Command should compare as 0, and CorrelationId should outrank CausationId. A None CorrelationId should sort before a Some. Finally, comparing an envelope against null through CompareTo should still return 1.